In the FTDI read helpers `ReadByte` and `ReadBlock`, the out-parameter for the count of bytes read is called `bR`, which tells a reader nothing. As part of a wider naming cleanup of cryptic locals and magic numbers, give it a name that makes the success condition obvious at a glance.

Both `ReadByte` and `ReadBlock` declare a local `UInt32 bR = 0`. They pass it by ref to `ftdi_device.Read` and then require the status to be `FT_OK` and `bR` to equal the requested length: 1 in `ReadByte`, `count` in `ReadBlock`. If either check fails, they return `error.failed`. The comment notes that a timeout also ends up as failed, not as a separate timeout result. The name `bR` hides that the second check is "we got every byte we asked for", which is the part of the logic that matters. I'm renaming it to `bytesRead` in both methods. That matches the clearer local names elsewhere in the cleanup, such as `lineStatus` and `handler`.

This is a pure rename of a method-local variable. The comparisons, the ref semantics and the return values stay the same, so callers and behaviour are unaffected. I'm keeping the existing comments as they are. Beyond compiling, a test isn't needed. Any existing read tests should pass without change, including the case where fewer bytes than requested are read and the helper returns `error.failed`.